NLZip.UnPacking(MemoryStream) does not work. It reads into a fixed small buffer, discards the result and always returns null. Data packed with Packing therefore cannot be restored from a stream. It should give back the original bytes, the same result the byte-array unpacking gives.

Right now UnPacking wraps the stream in a GZipStream and reads at most 123 bytes into a throwaway array. It closes and disposes both streams and returns null. The old comment blames packed arrays, but the real gap is that the method never learns the original length. Packing appends an INFO_LEN-character size trailer after the gzip data, and a bare GZipStream read knows nothing about it. UnPackingBytes already handles that format, so I won't write a second decompression path. I'll take ms_packed.ToArray() and hand it to UnPackingBytes. ToArray copies the whole buffer no matter where the stream's position is, which suits a stream built from packed bytes.

A null stream should return null. The stream is no longer disposed here, which is probably fine since the caller owns it.

A test should pack a large, compressible text and unpack it through both the stream and byte-array paths. It should check that the trailer is the zero-padded size, and that plain gzip with no trailer comes back null from UnPackingBytes.